In TeilnehmerSynchronizer, the handling of module content that is already stored contains a nested check that looks like it could add the same document a second time, guarded by the Stichtag date. That path can never run, but it makes readers think duplicates or date filtering are possible on update. It also repeats the whole document-creation block for both ordinary and other module content. Please simplify both places so that content already stored is only ever updated in place, with the synchronisation result exactly as it is today.

Both blocks work the same way. For each content item, the code first asks whether dbStudiumDokumente already holds an entry with a non-null KursDokID equal to the item's KursDokId. If so, it goes into a second test: whether no entry in dbStudiumDokumente has that KursDokID, and, when stichtag is set, whether Von is on or before the Stichtag date. If that passes, it builds a new StudiumDokumente with OCVisible set to true and adds it. Otherwise it looks up the existing record and overwrites Datei, DatumVon, DatumBis, DokumentenTyp, LernblitzKey, LHID and Titel.

The inner test can never be true. The outer Any has already found an element whose KursDokID equals the item's KursDokId. So the inner Any over the same collection, with the same equality and no null check, must also find it, and its negation is false. Because the date check is joined with a logical and, whatever stichtag holds never matters. The add branch and its copied object initialiser are unreachable in both the ordinary content loop and the moduleOtherInhalt loop. The leading comment, "Content already stored is updated, not added a second time", states the intent the code already has. The nested check only hides it.

I plan to drop the inner if and keep only the former else body: the First lookup and the field assignments, once per loop. I considered changing the inner condition into something meaningful, such as also matching STUDID and KURSKEY, but that would change behaviour. The task is to keep the result unchanged. Creating new entries and applying the Stichtag filter belong to the outer else branch, which stays as it is, so no date logic is lost. I keep the comment saying module content is always stored as an ordinary document, because that assignment is intentional and otherwise looks surprising.

One edge case worth noting is that the First lookup filters on STUDID == studid and KURSKEY == kursKey as well as KursDokID, while the outer Any filters on KursDokID alone. That mismatch exists today and I am not changing it. Whether dbStudiumDokumente is already limited to this student and course still needs a look; if it is, First always finds the record the outer test found. Another point is the null guard: when inhalt.KursDokId is null the outer test is false, and control goes to the creation path as before.

Nothing else in the file should need to change. No signatures or fields are affected, and the variables stichtag and teilnehmer are still used in the outer else branches, so they stay. A brief check that teilnehmer.KursKey and kursKey are still used elsewhere avoids leaving dead locals behind, but I expect they are.

A test should pin down behaviour, not structure. When the collection already holds an entry for a given KursDokId, student and course, synchronising an item with that KursDokId must leave the collection count unchanged and update the record's fields, with DokumentenTyp set to Dokument. This must hold whether or not a Stichtag is given, and whether Von falls before or after it. The same cases should run for the other module content path. A separate case with an unknown KursDokId confirms that the creation path and its date filter still behave as before.